When a break-even move exhausts all its retries without success, the trade action only logs the broker errors and returns as though it worked. Callers cannot tell that the stop loss never moved. A failed break-even should be reported to the caller as a failure.

BreakEvenTradeAction retries moving the stop loss to the open price up to Settings.Instance.RetryCount times. The code after the loop is reached only when every attempt has failed. There it calls Log.Instance.LogBrokerError with the collected errors and then simply falls off the end of the method. The caller sees a normal return, so a trade whose stop was never moved looks the same as one that broke even. Returning a status flag would mean changing the TradeAction signature and every caller. The sibling actions for take profit, stop loss, and combined stop-loss/take-profit are getting the same treatment. So I'll keep the logging and then throw an exception, "Break even failed", in line with those.

The success path has to stay untouched. A late success after some failed attempts must still return normally, because the throw belongs only to the fall-through after the loop. I'll update the class summary to say the action fails. Callers that run trade actions probably need checking to confirm they catch this rather than crash. A test should force every modify attempt to fail and assert both that errors are logged and that the exception is thrown. A second test should make one attempt succeed and assert that nothing is thrown.